An item class in RepositoryManager.Utilities counts two items as equal when their Text and Value match, ignoring case. Its hash code, though, is reference-based, so equal items can hash differently. Dictionaries, sets and lookups therefore go wrong. Comparing an item whose Value is null also throws. Equal items should always hash the same, and null Values should compare cleanly.

Right now Equals compares Text with string.Compare under InvariantCultureIgnoreCase. It then calls this.Value.ToString().Equals(objItem.Value.ToString(), ...). GetHashCode just returns base.GetHashCode(), and its own comment admits that equal items can end up with different hashes. That breaks the Equals/GetHashCode contract, so HashSet and Dictionary won't find equal instances. There is also a second bug: a null Value on either side throws a NullReferenceException inside Equals.

I'll convert each Value to a string, or null if the Value is null. Then I'll use the static string.Equals with the same comparison, which treats null as equal to null. For the hash, I'll XOR StringComparer.InvariantCultureIgnoreCase.GetHashCode of Text and of the Value string. Both are coalesced to empty because that comparer throws on null. This keeps the hash consistent with Equals, since the hash uses the same case-insensitive comparer. One side effect is that a null Value and an empty-string Value get the same hash. That is still valid, because equal hashes are allowed for unequal items.

Tests should check that items differing only in case are equal and share a hash. They should also check that items with null Values compare without throwing, and that a HashSet dedupes equal items.